The pharmacy revisions-to-orders report is only tested against rows put straight into the change log, so nothing shows that it reflects what saving an order actually logs. When an order's own fields change, or one of its schedules changes, those edits should appear as that order's revisions. Each should carry the kind of change, the field name and the new value, and the newest should come first. Please add coverage that writes changes the way a real order save does and checks the report reads them back correctly.

The existing tests in this class check how `RevisionToOrdersList` filters by `OrderChangesFilter`, for example that `OrderChange` alone or together with `ScheduleChange` returns the expected change kinds. They seem to rely on log rows shaped by hand, so they don't show that the report agrees with what `LogChangesCommand` writes when an order and its schedules are saved. If the logging side and the reporting side drift apart (the parent id, the table names "Treatment" and "Schedule", or which value counts as the new one), those tests would probably still pass. The report would come back empty or wrong.

I won't hand-craft more rows. I'll drive `LogChangesCommand` directly, the same way an order save does. One command keyed by the order, with "Treatment" as the table and the patient as the parent, logs an Instructions change. A second command keyed by a fresh schedule id, with "Schedule" as the table and the order as the parent, logs a schedule text change. This covers the schedule-to-order link through the parent id, which is likely the weakest part of the join. It needs a facility: an organization with id 5, an assisted living center with pharmacy id 7, and an active patient in it. Then the order comes from the existing `Order` helper. Besides the new test, the only file change is a using for the commands namespace.

I'll give the two changes different times, 9 AM for the order and 10 AM for the schedule. That way the ordering is checked and not left to chance. I expect the schedule change first, which probably means newest first, but I should confirm the query's sort before relying on it. The date range is today through tomorrow, so both entries fall inside it. I'll pass pharmacy 7, an empty facility guid and both filter flags, so neither change is filtered out.

The test should check the whole projected sequence of Change, Description and ChangedToInfo. That means "ScheduleChange:Schedule:QTY 1 DAILY AT 9 AM" and then "OrderChange:Instructions:2 tabs daily". Comparing the whole array checks the count, the order, the change kind, the field name and that the new value is reported, not the old one. No production code changes are planned, but if this fails, the fault lies in how the report maps the log.